The handler that cancels an override entry from a masked-edit field's right button stores the split button tag in a local array named `lArrStr`. The name says nothing about what it holds, which makes the override code hard to read. Give it a descriptive name, matching the naming in related forms, without changing behaviour.

When the active control is an `UltraMaskedEdit` with exactly one right button and a non-null tag, the handler splits that tag on '#' into `lArrStr`. If there are more than four parts, it asks for confirmation. If the user confirms, it builds a delete against `fed_override` from elements 2, 3 and 4, then calls `CalculateRefundMeter` and `LoadStoredValues`. The logic is fine for this task; the only problem is the variable name, which hides that the array is the pieces of the button's tag. Related code is getting the same cleanup: the amounts grid handler also splits a tag into `lArrStr`, and other locals such as `fnScratchPad` and `cmdS` are getting clearer names. I'll use `strTag` here so both tag-splitting sites read the same.

This is a local rename inside one method. The length check, the indexes used, the query text, the confirmation dialog and the follow-up calls all stay exactly as they are, and I won't change them in this cleanup. There are no edge cases to handle beyond making sure every use of the old name is updated so the code still compiles. To test it, I'd confirm that cancelling an override on a field with a full tag still deletes the entry and refreshes the values, and that a tag with four or fewer parts still does nothing.